Some custom-action log messages are wrong. The DEFAULTROOTDIR log line prints the value without the trailing backslash that is actually stored. The ReplaceText "replaced N times" count is not a real count of replacements. The tests should check the log text so these messages stay accurate.

SetDefaultRootDir stores DefaultRootDir with a trailing backslash in Session["DEFAULTROOTDIR"], but its final Logger call interpolates the bare DefaultRootDir. The log therefore shows "D:\Apps" while the property holds "D:\Apps\". I'll log Session["DEFAULTROOTDIR"] instead, so the message reports exactly what was set. ReplaceText logs String.CompareOrdinal(text, replaced) as the replacement count, but that is only an ordering result, not a count. I'll compute the count as (text.Length minus the length of text with find removed) divided by find.Length. That line only runs when the text changed, so find must occur at least once. The comments that describe the old, wrong output need rewording too.

In the tests, the APPROOT case should assert that the log contains "Finally setting property DEFAULTROOTDIR to D:\Apps\". The replace test, which has two occurrences of "Old", should assert "Old replaced 2 times in file".